When the CRM configuration defines a points-cut action, such as a level-up pop-up, and the player hits that pointcut, nothing appears on screen. The game's pop-ups component never reacts to actions the CRM triggers. The pop-up for the triggered action should be shown so that CRM-configured campaigns actually reach players. A test should cover this flow.

Today the pop-ups component has an empty handler, CRMComponent_PointcutActionTriggered, and an empty HandleActionOnClient, and the handler is never subscribed to the CRM instance. A pointcut that fires therefore goes nowhere. I'll subscribe in Init and unsubscribe in OnDestroy, both guarded on CrmInstance being non-null. The handler will pass only the first action in args.Actions, and only when the list is non-empty. HandleActionOnClient will then call ShowPopup_private with the action's PopupId, falling back to its ID when it names none. The serialized action goes along as the pop-up data, and the action is marked Handled. The game's GamePopUpsComponent overrides OnStop and OnDestroy with empty bodies. That would skip the base unsubscribe, and probably other base cleanup too, so both overrides need to call base.

The test swaps in a "standard" CRM section whose points_cut_actions hold one "level-popup" action on the "level_up" event, with an expiry an hour ahead. It then adds a CRMComponent and the game pop-ups component, waits for CrmConfig, and calls LevelUp(2). It should pin down that PopupShown fires exactly once. Afterwards it must restore or remove the original section, so other tests that share the fixture are not affected.